The loop variables and locals in Mission_Composite use underscore-prefixed throwaway names. The gizmo drawing uses _m for each linked mission, the sub-mission gathering uses _subMissions, and the completion check uses _sub. The local _subMissions is easy to confuse with the subMissions field, and the _ prefix looks like a private-field convention, which misleads readers. I'd like descriptive names that say what each variable holds, so the class is easier to read and maintain. Behavior should stay exactly the same.

In Mission_Composite, the gizmo method loops over unlock_Mission, makeVisible_Mission and subMissions with a variable named _m. For each entry it draws a line from this transform to the entry's transform. The method that fills subMissions calls FindObjectsOfType(typeof(Mission)), copies every entry except this one into a List<Mission> called _subMissions, and assigns that list's array back to subMissions. The completion check walks subMissions with _sub, logs each missionID and isComplete, and returns at the first one whose MyData.completed is false. The trouble is readability. _subMissions differs from the field subMissions only by an underscore, and in C# a leading underscore usually marks a private field, so these locals read like members.

I'll rename each variable by what it holds. In the gizmo loops, _m becomes mission. The filtered list becomes otherMissions, since it holds every Mission except this one, and that name clearly differs from the field. The completion loop variable becomes subMission. The existing m in the filter loop could be renamed too, but it doesn't clash with anything, so I'll leave it as is.

These names are method-local, so nothing outside the class has to change, and no serialized field names change. I need to check that each new name doesn't shadow a member. mission, otherMissions and subMission must not match any field or property on Mission_Composite or its Mission base class, and that still needs a look. The log text, the early return and the self-exclusion stay the same. No new behavior needs a test. A quick check that the sub-missions are still collected without this object, and that completion still stops at the first incomplete sub-mission, is enough.